The main ship's charged shot no longer builds. It asks for bullet types like FRIENDLY_BULLET_MEDIUM and FRIENDLY_LASER_BIG, which the bullet type list no longer has. That list now names the ship's three charge tiers and the laser style's three tiers directly. Charged shots should fire the matching tier again, for both the standard and the laser style. Healing the ship today only plays a sound with nothing visible, so a heal should also show an effect on the ship itself.

When the fire button is released, the code computes `charged` as the floor of 1 plus chargingTime over shotChargeMaxTime times shotChargeMaxFactor. It then picks a bullet: the medium type for 1, big for 2, massive for anything else. Laser or bullet depends on whether matchData.match_style is StyleType.LASER. Those names are gone from MainBulletType, which now has SHIP1–SHIP3 and LASER1–LASER3. So I map tier 1, tier 2 and the rest onto those names. I keep the branch structure as it is, because any value above 2 should still fall into the top tier. The initial default only matters as a placeholder, since every branch assigns it, but I set it to SHIP1 so it still names a real value. The call to bulletsLogic.Shoot passes four arguments. Shoot's playSound parameter now defaults to true, so that call compiles and still plays the shot sound.

In the damage handler, the negative-damage branch adds health with no upper bound, and I leave that logic alone. Right now it plays audioLogic.shipHeal directly. I want the ship to own its heal feedback, so it calls ship.ShowHealEffect() before UpdateSprite(). Whether that method also plays the heal sound still needs a look, so the sound is not lost. A test should check that short, middling and long charges pick tier 1, 2 and 3 in both styles, and that negative damage raises ship_health and triggers the heal effect.